When a calculated dimension is cloned or copied from another one whose dimension dependencies have not been resolved yet, it loses the saved names of the dimensions it requires. A copy should keep those required dimension names so its dependencies can still be resolved later, just like the original's.

In CalculatedDimension, both the clone path and the copy-from-other path call SetExpressions. That method clears dependencies, so afterwards they are restored with SetDependencies, but only when DimensionDependencies is not null. When the source has not resolved its dependencies yet and only holds the saved names in requiredDimensions, nothing is carried over. The copy ends up with no required dimensions at all, and resolving them later has nothing to work from.

I will add an else branch in both places that copies requiredDimensions from the source. I use ToList() on a null-conditional, so a null list stays null and the two objects never share one mutable list. I am not copying requiredDimensions unconditionally, because when resolved dependencies exist, SetDependencies probably derives the names itself. I will also update the comment. A test should clone and copy an unresolved dimension, check that the names are equal but the list is a separate instance, and check that changing the original's list does not change the copy.